Generating image files from the image file page goes wrong in two ways. If the device SN box ends with a newline, as it does after loading an SN file, an extra empty SN gets processed. A file password shorter than the full field is also stored badly. SN handling and password storage should both come out right.

Right now snList is copied straight from rtb_DevSN.Lines on the UI thread before bgWork_GenerateFile starts. A RichTextBox whose text ends in a newline returns an empty last element, so the worker sees one SN too many. I'll drop only a single trailing empty line and leave any empty lines in the middle alone. Those are probably real input mistakes that the SN checks should still report, not something to hide. An empty box gives an empty array, so I guard on Length > 0. The Take call needs Linq in scope.

The password is set by replacing fileLimitInfo.FilePassWord with whatever StrDecToBytes returns. I expect that array has the digit count as its length, not the fixed 12-byte marshalled size, which would probably break struct packing. I'll copy the bytes into the existing array from offset 0 with Utils.ValueToArray, so a shorter password leaves zeros after it. I still need to check how ValueToArray handles input longer than 12 bytes. Tests should cover a file generated from SN text with a trailing newline giving the right number of entries, and a short password read back as its digits followed by zeros.